The web-access account the agent uses at the gateway is hard-coded in the controller base, so it cannot be changed per deployment without rebuilding. It should come from the exe's configuration. Also, a network whose connection Remark gives only the gateway address currently breaks the connection lookup. It should return the address, with the account parts left empty.

ApiControllerBase holds WAUserCode and WAUserPassword as public constants with fixed values. I want them read once from appSettings through ConfigurationManager, under the keys WAUserCode and WAUserPassword. Making them private static readonly fits that. Before narrowing them from public to private, I still need to check that no other class reads these constants. If a key is missing, AppSettings returns null, and I should look at how the callers handle that.

In SignGate, the Remark string is split on "|". The code checks only that the array is non-empty, then indexes aryConn[1] and higher, so a Remark holding just the address throws IndexOutOfRange. Resizing the array to at least five slots leaves the missing parts null. CUtils.StrValue probably turns null into "", so I don't need a length check on every index. A test with a network whose Remark is only the address should assert that AddressAPIs is set, GwUserCode and WAUserPassword are empty, and NetworkID is carried through.